Consolidated charge creation has no automated test. Calling clsWMSConsolCharge.InsertWMS_ConsolCharge for a principal, warehouse and date range should gather the receipted stock orders that are at the priced financial stage. It should total their service quantities into a summary line per service and link each order as a document of the charge. It should then move each order to the next financial status. Nothing currently checks this. Billing could silently miss orders, double-count lines or leave orders unmarked. I want a test against the test database that pins this behaviour down and shows that no error messages are logged.

The existing tests in this class follow one pattern. Each connects through TestDatabase.Connect, seeds only the rows it needs with ExecSQL, calls the business routine, checks the resulting rows and finally checks that chlHandler's message history is empty. I'll follow the same pattern for consolidated charges. InsertWMS_ConsolCharge probably selects stock orders by principal, warehouse, receipted status, financial status and a receipt date inside FromDate–ToDate. It then writes WMS_ConsolChargeSummary and WMS_ConsolChargeDoc rows and advances each order's FinancialStatusID. I should confirm those filters in the routine before I fix the seed data.

The financial statuses are the fiddly part. The routine appears to find "the next" status through the STOCK_ORDER_FIN_STATUS parameter set, so I need a small ordered set of them. I'll insert four rows directly into Param, with NumField1 and Value both carrying the ordinal, and keep each identity in an array. Inserting directly rather than through a helper lets me set Value as well as NumField1. I'm not sure which field the routine reads, so setting both avoids guessing. The order starts at the second status, and I expect it to end at the third. That checks the advance without depending on the first or last status.

Other setup follows from what the routine needs. Charge numbers come from an autonumber, so I register WMS_CONSOL_CHARGE on WMS_ConsolCharge.ChargeNo with a "CH" prefix. Without it the insert probably fails or logs a message. I look up the receipted status ID through clsParamVar.GetID using StockOrderStatus.Receipted and NumField1, the same way the production code resolves it, so the test doesn't hard-code an ID. The order gets a receipt date of 10 May 2024, inside the 1–31 May range of the charge. It gets one product and two order lines that both carry service 8, UOM 9 and quantity 5.

Those two identical lines are the edge case I care most about. The summary should group them into a single row with ChargeQuantity 10. Two rows of 5 would be wrong, and so would a row holding only the first line. Reading Rows(0) and checking ChargeTypeID 8 and quantity 10 catches both errors. The doc table should hold the order's ID once, as a document of the new charge, which I look up by typCharge.ID after the insert fills it in.

So the test pins five things. The insert returns True. The summary carries the service as charge type with the summed quantity. The order is linked as a document. Its FinancialStatusID moves from the second seeded status to the third. No messages are logged. No production code should need to change for this. If any of these assertions fails against the current routine, that points to a real defect I need to look at, and I shouldn't adjust the test to fit it.